The download code is full of misspelled names, and they leak into every caller. The singleton downloader class is spelled "DownlaodFile", and the handler's callback registration methods are spelled "Registe…" instead of "Register…". Several callers also name their cache-busting time-stamp variable "random", though it holds a formatted date. These names make the code hard to search and easy to mistype. New callers copy the mistakes. The public names should be spelled correctly and the misleading local names made accurate, everywhere they are used. Download behaviour should not change at all.

Right now the movie player's StartDownload1 and StartDownload2 append "?v=" plus DateTime.Now formatted as "yyyyMMddHHmmss" to the URI, and that value sits in a local called random. Both methods then call DownlaodFile._Instance.StartDownload and attach Progress1, Total and Complete through RegisteProgressBack, RegisteReceiveTotalLengthBack and RegisteCompleteBack. StartDownload2 also reads the static DownlaodFile.isDowning and records tempPathFile when a download for that path is already running. Nothing here is broken at runtime. The cost is that the names are wrong. "random" suggests the value is unpredictable, when it is a second-resolution time stamp. The class and method typos spread into every caller.

I'll do a plain rename with no behaviour change. The class becomes DownloadFile, its file moves to match the new name, and it still builds its GameObject and adds itself as a component. The three handler methods become RegisterProgressBack, RegisterReceiveTotalLengthBack and RegisterCompleteBack. I'll keep the method bodies and signatures exactly as they are. I considered leaving obsolete forwarding aliases for the old names, but every caller lives in this project, so updating them all at once is cleaner and avoids two spellings living side by side. I'll leave isDowning and _Instance alone to keep the change contained, even though they are odd names too. Every call site has to change together: this player, DownManager, GameVideoPlayCtrl and MainMenuMovieCtrl. I'll also fix the _DownloadHandler doc comment. While I'm in there I'll rename the Http timers to sendTime and receiveTime, and collapse the redundant string.Empty initialisation in DownManager.

There is no logic to test. The check is that the project compiles with no remaining reference to the old spellings; a search for "Downlaod", "RegisteProgress", "RegisteReceive" and "RegisteComplete" should help. Beyond that, one download should still fire the progress, total-length and complete callbacks. A second request for a path that is still downloading should still take the isDowning branch.